When the organizer runs with its single default separator, files like "115166_02.png" and "115166_03.png" do not get the second-level folder they should. The text after the last separator should count as a segment. Each file should land in "115166\115166_02" and "115166\115166_03", so the output tree matches the file names instead of losing the second folder.

GetPrefix splits a name step by step, applying the nth separator once to the rest, and returns segment i. If there are fewer segments it returns "". The level 0 branch of FileOrganizer asks for segment startIndex + 1 to build the second folder. With one default "_" separator, "115166_02" yields "115166" and then a remainder. That remainder is never counted as a segment, so asking for i=1 gets "". The doc comment even states this outcome, and I want to change it. The cause is the final fallback: the text left after the last separator is thrown away.

The fix is at that fallback. When i equals results.Count, I return the remaining input. Anything past that still returns "". I prefer this over changing the separator defaults or the caller's index, because it keeps the step-by-step model. It also just treats the tail as the last segment. Then "a_b_c" with ["_"] gives "b_c" for i=1 and "" for i=2. I also update the doc comment and the level 0 example comment. The test should put "115166_02.png" and "115166_03.png" in a folder and run the organizer. It should wait for the result tree, click Done, and check that both files end up under "115166\115166_02" and "115166\115166_03".